Column headers give users no way to add or remove row summaries for a column. When AllowRowSummaries is on for a column, its header should show a summary button. Clicking it should raise BeforeSummaryDialog, which can cancel, and then show a dialog that adds and removes that column's summaries on the band. The button must not break the existing sort indicator or filter button.

The header element's PositionChildElements already extracts its existing TextUIElement, SortIndicatorUIElement and FilterDropDownButtonUIElement. It then clears the children and rebuilds the layout from RectInsideBorders. The filter button is placed by shrinking rect.Width and sitting the button at rect.Right. The summary button should follow the same pattern. I extract any existing SummaryButtonUIElement so it is reused rather than recreated on every layout pass. Then, when Header.AllowRowSummaries holds, I take Band.RowSummariesButtonWidth off the right of what is left and add the button there. Because I do this after the filter block, the summary button sits just to the left of the filter button. Text and the sort indicator then lay out in the narrowed rect as before. When summaries aren't allowed, the extracted element is simply dropped.

The Header.AllowRowSummaries and Band.RowSummariesButtonWidth properties, plus the override setting, still need checking elsewhere. A test should click the buttons of two columns. On the first, cancelling BeforeSummaryDialog should leave the summaries unchanged. On the second, checking boxes in the dialog should replace the summaries, and the footer text should update to match. The test should also confirm that a text column under BasedOnDataType offers only Count, Maximum and Minimum.